The enemy model is hard to read and maintain because most of its members and the data it reads are named with unclear symbols. Health, type, index, attack interval and accuracy all look alike, and so do the shared data and services it calls. The rest of the project is moving to readable names for its shared data tables, stage info, buff manager, trigger manager and result messages, so the enemy model needs to follow. It should expose readable public names and behave exactly as it does now: same health, firing, drops and messages.

The enemy model already works. It creates an enemy with a type, a level and an optional hatch. It counts down to fire and rolls a hit chance. It takes weapon damage through a trigger and, when it dies, drops money, or an item if it is a Paraboy dying while landing. Nearly every property it exposes has an unclear name, though: ࡷ for the type, ࡋ for the numeric id, bef for the slot index, ࢪ and ࢎ for health and max health, ࢿ for the attack interval, beh for accuracy, ࡥ for damage. It reads LocalData.tz, LocalData.ࢶ and LocalData.vk, and it calls Visitor.ࠎ, Visitor.ࢳ.ࡾ, Visitor.qt and Visitor.ࡐ.bch. Nobody can check the health formula or the drop rule without working out every symbol first.

The shared pieces are being renamed as part of the same work. The other files already call LocalData.Items with Value, Visitor.StageInfo.Stage, Visitor.stageData.BuffManager, Visitor.triggerManager and EventResult.MSGS. Once those names change, this file breaks unless it uses the same ones. The lookups go to LocalData.Enemies, LocalData.Items and LocalData.RandomWaves, and the service calls go to triggerManager, stageData.BuffManager, random and StageInfo.Stage. For the item fields I use DropRate, PackageId and Value. For the enemy fields I use Hp, HpGrowth, Armor, Type, Name, AttackRange, Attack, AttackInterval, Accuracy, MoveSpeed, AttackGrowth and Gold. On the weapon, attack and weaponType replace bdb and bcz.

I rename only; nothing is rewritten. The public properties become Type, ID, Index, HP, MaxHP, Name, AttackRange, Damage, AttackInterval, Accuracy, Speed, Distance and Carrier. Names that keep close to how the values are used are the safest choice. The docs for two of them don't match well. AttackRange is documented as "船身百分比", and Distance as "船型百分比" while it returns AttackGrowth. The health formula also multiplies by Armor as its growth term. I keep each mapping one-to-one with the old symbol, so the values cannot shift. Whether those meanings are right is a separate question. The status field ࠈ, the kind ࠆ, the gold field ࠐ and the level bee I leave as they are for now. The comments that name these members need updating too, such as the one about the hit roll against Accuracy.

Some edge cases have to survive unchanged. OnBeHit still returns EnemyDied when HP is already at or below 0. It still passes HP as the trigger limit and truncates the damage. A gun kill, weaponType 0, still fires AfterEnemyKilledByGun with the id and a cap of 9. Money is still the buffed Gold times 0.6. It then goes through BeforeDropMoney with a cap of 99999 and is rounded half up. A drop with a special PackageId, anything other than -1, still breaks out to money. An enemy level of -1 still falls back to the current stage. A bomb kill still only sets HP to 0 and the status to Died. A bad weapon index still answers IndexOutOfRange with the matching MSGS entry.

Any code that reads this model's public properties, such as views, managers or the hatch model, probably uses the old names. That code still needs a search and an update in the same pass. The same goes for anything implementing or reading the weapon's attack and weaponType, and for the enemy visitor interface, if it declares these members.

A test should pin down the health formula. With base 100, step 10 and growth 2, level 3 gives 124 and level 1 gives 98. It should also check that the countdown starts at the full attack interval, and that no shot fires when Damage is 0. The EnemyDied context should carry Index under "enemyindex". The tests should cover the Paraboy landing drop and its fallback to money. The main check, though, is that the project builds against the renamed shared data.